The inline editor has three problems. When no AllowedChars are set, SendChar accepts no characters at all, when it should accept every one. Resizing it never notifies SizeChanged subscribers. After a font change, its frame is fitted to the old text height rather than the new one.

Today SendChar accepts a character only if AllowedChars.IndexOf finds it. With an empty AllowedChars nothing is found, so an unrestricted editor rejects every key. I treat an empty string as "no restriction" and keep the lookup for a non-empty set, such as the Foods quantity editor's digits and decimal separator. Accepted characters still replace the whole text and put the caret at 1. OnSizeChanged skips the base call, so SizeChanged subscribers are never notified. I call base first and then LayoutEditor. OnFontChanged runs LayoutEditor before base.OnFontChanged. The inner box probably gets its new font, and so its new height, only from the base handler, so the layout uses the stale height. I swap the order.

Tests should check the following:
- An unrestricted editor accepts 'x'.
- A restricted editor rejects 'x' and accepts '5'.
- Setting Bounds raises both Resize and SizeChanged.
- With Border on, Height equals the inner height plus 4 before a larger font is set and still does after it.